The entity details code for Movie, and for the sibling entity classes written in the same style, is inconsistent and noisier than it needs to be. Every ComputeIsReadOnly callback and the AllowSaveWithErrors callback stores the constant false in a local variable and then returns it. The throwaway local in the static DetailsClass constructor has a different, arbitrary name in each file. I want these classes to read the same way and say plainly what they do, without changing any behavior. That makes them easier to compare side by side and to review.

In the Movie entity's DetailsClass, the static constructor builds the entity entry from the create, created and allow-save-with-errors callbacks. It then reads PropertySetProperties.MovieID into a local called p1. That local is never used afterwards. The assignment probably exists only to force the PropertySetProperties type to initialize its static entries before anything else touches them. The name p1 hides that purpose. The sibling classes use other names for the same idea: __ProductID_Entry, _storeID_PropertySetEntry and _CustomerID. A reader has no way to tell that these are all the same trick.

The boolean callbacks have a similar problem. __Movie_AllowSaveWithErrors and every per-property ComputeIsReadOnly method for MovieID, Title, Length, YearReleased, UserRating, MPAA, Country, IsColor, Language and Image declare bool result = false and then return result. Nothing is computed between those two statements. The local suggests a calculation that never happens, and anyone scanning for a property that really is read-only has to look at each one twice.

My plan is to rename the unused local in the static constructor to initializeEntry in every entity. The name states why the assignment exists, and the identical spelling across Movie, Product, Store, Customer and the rest makes the pattern easy to spot. I will keep the declaration and its full generic type, EntityStorageProperty<Movie, Movie.DetailsClass, global::System.Int32>.Entry. I considered dropping the assignment altogether or making it a bare discard. I decided against both because the side effect of touching PropertySetProperties is probably the whole point. I have not confirmed that, and it is not worth risking a change in type-initialization order for a cleanup.

Each boolean callback will collapse to return false. I will not inline these as lambdas or share one static helper. The framework entries refer to these methods by name, and the Validate and other callbacks next to them follow the same one-method-per-property layout. Keeping the method signatures and bodies in the same shape keeps the change purely local.

Nothing here changes behavior. Each method still returns false, and the static constructor still reads the same MovieID entry into a local. The things to watch are the small details. A stray rename could break a reference, so I will check that no other code names the old locals; they are locals, so nothing should. Each file keeps its own formatting, tabs in the Product file and spaces in the others, so the edits do not turn into whitespace churn. In the Customer file the PropertySetProperties block is also rewritten, and that needs its own careful look because it goes beyond these simple edits.

A test should pin down the behavior that must not move. Creating a Movie and saving it with validation errors should still be refused, because AllowSaveWithErrors is false. Every listed Movie property should still report IsReadOnly as false. After the DetailsClass static constructor runs, PropertySetProperties.MovieID should be non-null and usable, so that property access works on a freshly created entity. The same checks apply to Product, Store and Customer. A build of the whole project confirms that every renamed local compiles and that no other code depended on the old names.